The app project no longer compiles: bare type names like `SalePerson` and `Tag` are ambiguous, and the per-currency voucher grouping fails to build. Until the view models build cleanly again, nothing that depends on them, including automated tests of voucher printing, can be built or run.

This view model refers to `SalePerson` and `Tag` without qualification. With its current `using` directives, those names probably resolve to more than one type, since another imported namespace likely declares classes of the same name. I'll add file-level aliases pointing at `RalriVio.Models`. That is one line per name, and the method bodies stay as they are. It is better than qualifying every use, which I'd keep for files with only a use or two, where `Models.SalePerson` reads fine. Sibling view models and views need the same treatment, so I still need to sweep the rest of the project for other colliding names.

The `VoucherViewGroupByCurrency` construction uses named arguments such as `key:`, `sorting:` and `discountAmount:`. Those names probably no longer match the constructor's parameters. I'll switch to positional arguments. The catch is that total, discount, payment and balance are all decimal sums, so a wrong order would still compile and silently put amounts in the wrong columns. Before relying on the order key, sorting, total, discount, payment, balance, items, I need to check it against the constructor declaration. A test should group vouchers in two currencies and assert that each group's key, total, discount, payment and balance come out in the right fields, and that groups are ordered by currency sorting.